Several methods in the resource loading class carry leftovers that do nothing. Initialize starts and stops a stopwatch whose result is never read. AttachObjects and attachControlObject look up nested types they never use. A flag is set in the property-filling loop and never checked. This dead code makes the methods harder to read and does needless reflection work. It should go, with no change in behaviour.

Initialize creates a System.Diagnostics.Stopwatch, starts it before building the PSResource, and stops it after the loader is disposed. Nothing ever reads the elapsed time, so it is probably left over from profiling. AttachObjects calls GetNestedTypes(BindingFlags.Public) into a local named nt. attachControlObject calls GetNestedTypes() into another nt. Both methods then loop over t.GetFields() without ever touching nt. In the else branch of attachControlObject, a bool f is set to true when a field type matches an entry in propertyTypes, but nothing after the loop reads it. None of these values feed into any later logic, so removing them cannot change results.

I will delete these pieces and nothing else. The field loops, the SetValue calls, and publishing the instance after loading all stay as they are. I considered logging the stopwatch time or using f to report unmatched fields, but either would add behaviour nobody asked for. A stopwatch left in will just look like a feature. Existing tests should still pass without changes. A useful check is that fields whose type matches propertyTypes still get the property of the same name, and that fields of other types are left untouched.